The EvKit tests repeat the same code for reading the wave-selector trackbars and for drawing a TE02GraphControl to a bitmap. The wave-bar test also skips the t2 bar and checks only Hit1–Hit6. Both tests should share one way of reading all seven bars, t2 included, and one way of drawing the graph, so the tests stay consistent.

Right now the wave-bar test builds "Hit" + n + "WaveSelectortrackBar" names for 1–6, reads each TrackBar value with Linq and compares them to 5, 7, 9, 11, 13, 15. The load-config test builds almost the same list, but it starts with t2 and expects 4 first. The graph-warning test creates its own Bitmap and calls DrawToBitmap. TE02GraphControlTests already has a private Draw that does exactly that. I'll add a property to the form harness that returns the t2 and Hit1–Hit6 values as an array, in that order. Both tests will use it, so neither builds selector names any more.

I'll make the existing Draw internal and call it from here instead of copying it. After that this file no longer needs System.Drawing or System.Linq. Since the harness returns all seven bars, this test now has to say what t2 shows, and I'll expect 4 for it. That is probably right because none of the commands sent here seem to touch t2, but I'll confirm it when I run the test. The order must stay t2 first, then Hit1 to Hit6.